When an image "find" command is given a file whose name looks like a picture but whose contents are not one, it should fail with a clear message naming the file as unreadable, e.g. "notes.png is not a picture that can be read". Users then know the template file is at fault, not the screen search.

The image executor tests so far cover a picture that is never found on screen, which fails with "The picture was not found on the screen within 0s". What they do not cover is a template file that exists and ends in .png but holds plain text. Decoding such a file probably throws somewhere inside the imaging code, and that exception's wording is probably what reaches the user today. I want the command to fail on its own terms, with a message that names the file, so the user fixes the file and not the search. The document executor gets a matching check that expects the imaging's own "The picture is not in a format that can be read" message.

The new test writes "not a picture" into notes.png in a fresh folder and runs a single find step on it. It asserts that the status is Failed and that the message contains "notes.png is not a picture that can be read". The executor side probably still needs a look to catch the decode failure before any screen capture and rethrow it with the file name.